SPC charts currently pull measurements for a spec across the whole date range with no way to narrow them to one piece of equipment, so operators cannot tell one machine's process from another's. Chart queries should respect the equipment chosen in each chart screen, with no selection meaning all equipment.

Right now GetChartData takes only the spec and the start and end dates, and fills an XPCDATA_CHART with the spec's MDL_Idx, ITM_Idx and SPC_Idx before querying. Equipment never enters the filter, so every chart mixes data from all machines. Because XPCDATA_CHART already carries EQU_Idx, the simplest route is to add an equIdx parameter and set it on the parameter object, rather than filtering the returned list in memory or adding a separate per-equipment method.

I'll use 0 to mean "all equipment", following the existing convention that unset indexes default to zero. Whether the stored procedure actually treats 0 as "all" still needs a look. Every caller must change: each chart screen passes the EQU_Idx of its cbEquip selection cast as XPCEQUIP, falling back to 0 when nothing is selected. A test should confirm that passing 0 returns the same rows as before, and that passing a real index returns only that equipment's rows.